Painting leaks GDI objects. Each fill creates a new SolidBrush that is never released, so repeated repaints while scrolling or redrawing pile up undisposed handles until the GDI limit or a slowdown hits. Brushes should be freed as soon as the fill is done.

The fill routine builds a colour from r, g and b in a switch, then does `new SolidBrush(Color.FromArgb(r, g, b))`. It shifts a RectangleF by scrollOffset and calls gr.FillRectangle. The brush is never disposed, so every paint leaves a GDI handle for the finalizer. This runs per cell, per paint, so the count grows fast. I wrap the brush in a using block and keep the rectangle and fill inside it. The colour varies with each call, so a stock brush from Brushes cannot replace it. Caching one brush per colour would add state for little gain. The drawing itself stays the same.

The same pattern shows up elsewhere. The table background brush gets the same using treatment. Black text brushes switch to Brushes.Black, which must not be disposed. The shared fonts stop being recreated each time, and the Structure form gets disposed. A test should repaint many times and check that the GDI object count stays flat and the output looks unchanged.